The command code for a line's properties window and for the cable reserve check is hard to read and review. Locals have names like v1, v2, tp2, n1, hc, hc2, need2, ws, ms, hcs, boundCat2, ans2, more2, p4, p5 and line5, which say nothing about what they hold. That makes it easy to mix up the start and end boards, or the normal and cramped distances. Please give these locals names that describe their meaning. Everything the user sees must stay exactly as it is: the messages, the offered options and their codes, the distances and the return values.

This is a readability pass, not a fix. The logic in these methods is correct, but the local names hide what it does. In the properties flow, v1 is read from line.EndId and v2 from line.StartId. That is the reverse of what the numbering suggests, and it is exactly the kind of mix-up that goes wrong during later edits. I'll call them endVru and startVru. The result of CollectWarnings is stored in a variable named vru, but it holds warning text, so it becomes warnings.

In the pin-reassignment loop, n1 is the trench taken from AllTrenches and tp2 is the same trench read again with ReadTrench. The comment already says the slot comes from "the freshly read trench", so trench and freshTrench follow the comment's own wording. The slot fallback through plan.SlotOf still uses the original trench's Id. The write still goes to the fresh copy with WriteTrench(tr, freshTrench, false).

The reserve method holds most of the noise. hc and hc2 are the normal and cramped reserve distances, with fallbacks of 1 and 0.5 m, so they become normalDist and crampedDist. hcs is whichever distance the user picked, so it becomes chosenDist. need2 is the summed near length in metres (nearLengthM), and ws is the text fragment that describes those near stretches (nearText). ms is the list of options passed to ChooseOption (options). boundCat2 collects the notes from RemoveMembers and RebuildTrenches (trenchNotes). line5 is the connection description (connection), and ans2 and more2 are the final message and the obstacle note. I considered also pulling the option codes 0, 1, 2, 3, 5 and 10 + i into named constants. That would go beyond renaming and touch the code's structure, though, and the comment above the list already documents the codes. So I'll leave them as they are.

The renames carry a real compile risk. C# rejects a local in a nested block if it shares a name with a local in an enclosing scope. p4 and p5 live in separate if-blocks, and I want to call both of them plan. Before I do, I need to confirm that the reserve method has no outer plan variable and that neither block can see the other. The new names message, options, connection, warnings and trench need the same check: each must not collide with any parameter, field or enclosing local that these methods use. In the pin-reassignment method, plan is already the outer local, so the loop variable has to stay something other than plan. The loop variable t in the foreach over obstacles stays as it is, because it doesn't collide with anything.

Every expression must stay the same apart from the identifiers. That includes the inverted NaN check !(tightest < 0.05), the NearSamples(normalDist + 0.5) fallback, and Math.Max(0.5, 5 - chosenDist - 0.5). It also includes the order in which options are added, because position in the list probably matters for the dialog. The comment lines refer to no renamed variable, so they need no edits. The one to reread is the "m metres" comment, which refers to the lambda's parameter, and that name doesn't change.

No new test is needed beyond what pins the current behaviour. Any existing coverage of the reserve flow is the place to confirm that nothing changed. A presetChoice run should produce the same messages and the same return value for the choices 0, 1, 2, 3, 5 and a found cable. The properties window should still receive the end board's title before the start board's. If such tests are missing, a test with a preset choice that compares the message text would be the cheapest guard for this refactor.